The view of premises registration units (jednostki rejestrowe lokali) shows no register group (grupa rejestrowa) in its attributes, so users cannot see or sort by it. Other cadastral views already turn enumerated values into readable labels. This view should show the register group in the same way. It also needs to stay in step with the shared helpers for IIP identifiers and reference descriptions that the other views are moving to. The IIP columns for premises, ownership shares, possession shares and the cadastral precinct must keep showing the same identifiers they show today.

The premises registration unit view wraps a `RegistrationUnit` and exposes browsable properties in two categories, "Atrybuty" and "Referencje". The attribute section ends without any register group entry. The reference section builds its IIP columns by calling `ToIipString(true)` on each referenced object's `IdIIP` and joining the results with `Helpers.JoinNonEmpty` and `StringTable.CachedString18()`. The precinct column and the two `Ref2IIP` overloads turn references into text through `RezolwujReferencje`.

The missing column is the user-facing problem. The register group is an enumerated attribute on the unit. A nearby document view is gaining a "RODZAJ" column that passes `document?.RodzajDokumentu` to `App.Geometry.LabelAttribute.GetLabel`. I will follow that pattern and add a read-only `GrupaRejestrowa` property in the "Atrybuty" region with `GetLabel(RegistrationUnit?.GrupaRejestrowa)`, so the grid shows the label and not the raw enum name. I will give it `DisplayIndex(15)`, display name "GRUPA REJESTROWA", a Polish description, and `ColumnWidth(120)`. I still need to check the other display indexes in this class so that 15 does not clash with an existing column and the attribute order stays sensible.

The second part is keeping up with the shared helpers. Sibling views are replacing their IIP formatting (there the call is `A(true)`) with `ResolveLocalId(true)`, and the reference-description helper is becoming `DescribeReference`. This view still uses the old names `ToIipString` and `RezolwujReferencje`. If I leave them, this file either stops compiling or ends up with its own formatting path. So I will switch `PremisesIipIds`, `UdzialyWlasnosciIIP`, `UdzialyWladaniaIIP` and `LokalizacjaJRLIIP` to `ResolveLocalId(true)`, and `LokalizacjaJRL` plus both `Ref2IIP` overloads to `DescribeReference`. I could add a local formatting method instead, but the other views are clearly converging on one shared helper, and a one-off copy here would drift. The `Ref2IIP` overloads stay as two methods because each `Select` needs a method group typed to its reference target. Only their bodies change.

On edge cases: the new property uses `RegistrationUnit?.`, so a missing unit passes null to `GetLabel`. I need to confirm that `GetLabel` accepts null and returns something harmless, as the document column expects. The IIP properties keep the null-conditional `k?.IdIIP?.` chain, so missing IIP identifiers become null entries, and `JoinNonEmpty` probably drops those. I will not change the existing unguarded `RegistrationUnit.IncomingReferences` access in those properties. I also need to check that `ResolveLocalId(true)` is reached through a null-conditional on a nullable `IdIIP` the same way the old call was, so the argument types match.

Beyond this file, the renamed helpers have to exist under their new names. Any remaining callers of `ToIipString` or `RezolwujReferencje` elsewhere in the project need the same update. I should search for them rather than rely on the compiler to catch every overload. The namespace move to `SpatialIndexing` in a sibling file suggests broader renaming is under way, so I will check whether this file's usings need adjusting too.

For tests, I want the new column to appear in the "Atrybuty" category at its intended position. It should show the readable label for each register group value, and show whatever `GetLabel` returns for null when the unit or the value is absent. For the IIP columns, the test should check that output for premises, ownership shares, possession shares and the precinct is character-for-character the same as before for the same data, including when some referenced objects lack an IIP identifier. The precinct description and the `Ref2IIP`-based columns should also produce the same text through `DescribeReference` as they did through the old helper.